The chart data provider code has casts that do nothing and make it harder to read. The Y-column naming and averaging logic should read cleanly, with no change in behaviour, as part of a wider tidy-up of redundant casts and unclear names.

When the provider builds result column names for field-type Y columns, it casts `cy.Y` to `ChartY` just to read `OrderIndex`. The code that picks which columns are averaged uses `(y.Y as ChartY).CalcYType`, yet one line later it reads `y.Y.OrderIndex` with no cast. So `Y` probably already exposes `OrderIndex` and `CalcYType` through its declared type, and the casts are noise. The `as` form is worse than noise: if the cast ever failed, it would hide the failure as a null and throw a null-reference error instead of a cast error.

I'll read the members straight off `Y`, the way the neighbouring line already does. I won't add a type check, because that would add a branch the logic doesn't need. The naming scheme of FieldName plus the 1-based order must stay exactly the same. A test should check that a field "Sales" at OrderIndex 2 still maps to "Sales3". It should also check that only FieldType Y columns with Avg are returned for weighting. I'll confirm that the declared type of `Y` has both members, or the build will tell me.